The cluster reports that its hosts disagree on a service's latest version whenever any host also lists an older version, so {2.0.5, 2.1.0} and {2.1.0} count as a mismatch. Hosts should count as agreeing when each host's own newest version matches the cluster's latest. Otherwise the cluster wrongly appears out of sync.

Today, for each service, `areAllHostsReportingSameLatestVersion` runs `TrueForAll` over `service.Value`, a list of versions pooled from every host. It checks that every entry equals `latestVersionsAvailableInClusterHosts[service.Key]`. Because older versions still on a host are pooled in with the rest, the check only passes when the whole cluster has exactly one distinct version. What we care about is whether each host's newest version matches the cluster's newest.

I'll compute the check per host instead. From `hostsInCluster`, I take each host's `ServicesVersion` entries for this service, parse its `AvailableVersions` with `Version.TryParse`, take the `Max`, and require every per-host max to equal the cluster latest. A null `ServicesVersion` is treated as an empty list. Entries with null or empty `AvailableVersions` are skipped, which means a host that offers nothing doesn't block agreement. Strings that fail to parse become null. That only matters if every string on a host fails, because then the host's max is null and won't match.

Tests should cover hosts with {2.0.5, 2.1.0} and {2.1.0} giving true, {2.0.5} and {2.1.0} giving false, and hosts with no entries for the service. I also need to check that the `==` comparison against `latestVersionsAvailableInClusterHosts` compares by value. That works if the values are `Version`, but if they are probably strings it fails and needs adjusting.